The GUI controller for the character-select screen is hard to read. Nearly every layout line is buried under casts that add nothing: integers cast to float inside every Rect, textures cast to Texture before reading width or height, null cast to Texture2D, byte literals cast to byte inside Color32, and audio sources cast to Component before reaching audio. The aim is to strip this noise so the layout arithmetic can be read and maintained, with no change at all to what is drawn, where it is drawn, or how it behaves. Several other GUI screens are getting the same tidy-up.

Right now OnGUI in GuiController wraps every argument of each Rect in an explicit float cast, and often wraps the whole integer expression in one too, as in (float)(Screen.width / 4 - width / 2). Texture fields like price, gold, pizza, home, boo and charcs[i] are cast to Texture before .width and .height are read and before they go to GUI.DrawTexture. The button skin backgrounds are set to (Texture2D)null. Text colours are built from (byte) literals inside Color32 and then cast to Color. In Start, siso and btnso are cast to Component before .audio is read. None of these casts does anything the compiler wouldn't do by itself. It just makes the drawing code several times longer than its logic.

Each cast is safe to drop for its own reason. Rect takes floats, and int converts implicitly to float, so passing the int expression gives the same value as casting it. The Texture2D fields already have width and height through their base class, and DrawTexture accepts a Texture, so the upcast happens implicitly. A bare null assigns to a Texture2D property without help. Integer literals 6, 77 and 111 fit in a byte, so C# converts them as constants. Color32 converts implicitly to Color when assigned to textColor. The cast of siso and btnso to Component is an upcast to reach audio, so plain member access does the same.

The thing I have to watch is arithmetic, not types. Expressions like width / 4, height / 32, Screen.width / 32 and -(width / 24) + 2 are integer divisions today, because the float cast wraps the finished result. Dropping the outer cast must not move a float into the expression, or the truncation, and so the pixel positions, would change. I keep every division in int and only let the final value widen to float at the Rect parameter. For -sho I only remove the cast. The negation stays as it is. In the accx check I keep (float)accx going into Mathf.Abs and just compare against 0 rather than (float)0, which promotes the same way. For charcs[0] I only drop the Texture cast and keep the indexing as it is. Writing 0f versus 0 for the audio volume makes no difference.

I'm not going to introduce helper methods or a scaling utility, even though the repeated "Screen.width * tex.width / 768" pattern suggests one. That would be a real refactor with its own chance of changing rounding, and the goal here is a purely mechanical cleanup that can be checked line by line. Keeping each statement in the same order, with the same operands, makes it easy to confirm that nothing but cast noise went away.

The same kind of cleanup goes through MissionPause, MissionPage, ContinueScreen and other GUI scripts, so I'll keep the style consistent there. In ContinueScreen, (Texture2D)(object)Resources.Load becomes a direct (Texture2D) cast. Where Resources.Load results are cast in this file, such as the home and boo reassignments, the Texture2D cast is still needed and stays.

To check it, the file must compile without new warnings, and the screen must lay out exactly as before. That means the price badge, name label, gold and pizza counters, home and boo buttons, and the scrolling row of seven character tiles at horx + step * i should sit in the same positions at a few different screen resolutions. The Fx preference should still mute siso and btnso. Tapping a tile should still send SelectedDown with the right index.